Interop attributes in this file are written out with their full namespace every time, for example System.Runtime.InteropServices.MarshalAs on bool parameters and return values, while nearby types from that namespace such as UnmanagedType, CallingConvention and GCHandle are written by short name. The long spelling is noisy and inconsistent and makes the signatures harder to scan. I want every such attribute written the short way, matching the rest of the file. Marshalling must not change: bools still cross as one byte, and the callback delegate keeps the Cdecl convention.

The file marks every bool that crosses into native code with MarshalAs(UnmanagedType.U1), but it always writes the attribute as System.Runtime.InteropServices.MarshalAs. This covers the AdList constructor, the AdDownloaded delegate, the wrapper's run method, the private CallbackWrapper delegate, the return values of both Init overloads, Add and Is_Ad_Expired, and the Dispose(bool) overloads in CommercialAdAction and AdHelper3D. CallbackWrapper also carries a fully qualified UnmanagedFunctionPointer(CallingConvention.Cdecl). The argument to each attribute, UnmanagedType.U1 or CallingConvention.Cdecl, is already written by short name, and so is GCHandle.

Those short names only compile if System.Runtime.InteropServices is already in scope, most likely through a using directive at the top of the file, though I will confirm that first. If it is in scope, the namespace prefix on the attribute names does nothing. It only adds length and makes each signature read unlike its own arguments. So the need here is readability and consistency, not behaviour. I will shorten every occurrence to MarshalAs and UnmanagedFunctionPointer and touch nothing else: no parameter types, attribute arguments, Cdecl convention or method bodies.

I could add a using alias, or leave the qualified form and instead qualify the other interop names to match. Both are worse. An alias invents a new name readers must look up. Qualifying everything makes the noise worse instead of removing it. The short form relies on the namespace the file already uses.

The one real risk is name resolution. The file refers to global::CommercialAdAction for a native type in the global namespace that shares a name with the managed class, so the project probably has global types that could collide. I need to check that nothing named MarshalAs or MarshalAsAttribute, or UnmanagedFunctionPointer or UnmanagedFunctionPointerAttribute, is visible from these classes. The compiler looks up attribute names both with and without the Attribute suffix. A collision could make the code ambiguous or silently bind to a different type. Return-position attributes written as return: MarshalAs resolve the same way, so they need no special handling. Because the file compiles only if the names resolve, a clean build with no new ambiguity warnings is the main check. A shadowing type in an enclosing namespace would still compile, though, so I will search for one by name.

No other file should need to change. AdHelper3D.Work passes m_Impl straight to native code, and Module1.ly, lv and lw take the same values as before. Public signatures keep their names, types and attribute arguments. Nothing about the API or the binary interface should move.

A test should pin down the marshalling metadata rather than the source text. Using reflection, it should assert that the bool parameters of the AdList constructor, AdDownloaded.Invoke, CallbackWrapper.Invoke and both Dispose(bool) overloads carry MarshalAsAttribute with UnmanagedType.U1. It should check the same for the return parameters of Init(string), Init(string, string), Add and Is_Ad_Expired. It should also check that CallbackWrapper still has UnmanagedFunctionPointerAttribute with CallingConvention.Cdecl. If that test passes before and after, the cleanup has kept behaviour.